The mock calendar data adapter builds wrong month and quarter end dates, and sometimes throws, when the machine's current culture uses a non-Gregorian calendar. The day-of-month count comes from the culture's calendar, but the dates themselves are Gregorian `DateTime` values, so the two can disagree. Months and quarters should always end on the real last Gregorian day, and each month should contain the right number of days, whatever the locale. Month display names should still follow the current culture. Mock data must stay correct on developer and CI machines with different regional settings.

Today `CreateMonth`, the quarter builder and the day-generation loop all call `culture.Calendar.GetDaysInMonth(year, month)`, where `culture` is `CultureInfo.CurrentCulture`. The result is then passed as the day argument to `new DateTime(year, month, ...)`, or used as the upper bound of the `day` loop. That constructor always works in the Gregorian calendar. When the current culture's calendar is something else, such as a Hijri-style lunar calendar, `GetDaysInMonth` reads the year and month as values in that calendar. It can return a different length, for example 30 or 29 where Gregorian has 31. Or it can throw because the year is out of that calendar's range. Month and quarter ends then fall on the wrong day, days go missing or get made up, or construction fails outright. The comment inside `CreateMonth` even says the day count depends on the culture, and that is exactly the flaw.

The fix is to take the day count from `DateTime.DaysInMonth(year, month)`. It is always Gregorian and matches the `DateTime` constructor it feeds. I could instead pin a specific `GregorianCalendar` instance, or switch the whole method to `CultureInfo.InvariantCulture`. But the month names are meant to stay localized, so changing the culture variable would be wrong. A separate calendar object only adds noise when the static helper already does the job.

The `culture` local stays for `DateTimeFormat.MonthNames` and for formatting the year and quarter number. Only the comment needs narrowing, so it says month names depend on culture and no longer mentions the day count. Every spot that uses the count gets the same change: both branches in `CreateMonth`, both branches in the quarter builder that use `endMonth`, and the day loop's upper bound. The loop comment about February yielding 29 days in leap years then holds regardless of locale. I still need a look through the rest of the file for any other `culture.Calendar` use that turns calendar values into Gregorian dates.

A test should set `CurrentCulture` to a culture whose default calendar is not Gregorian and build the mock hierarchy. It should check that a 31-day month such as January ends on the 31st, and that a quarter ending in March or December ends on day 31. It should check that February has 29 generated days in a leap year like 2012 and 28 in a non-leap year. It should also check that month display names still come from that culture. The same checks under a Gregorian culture guard against regressions.